When a spray image download finishes, a request for the same spray that arrives at just that moment can join the finished download's waiting list instead of starting its own download. If that download failed, the late caller gets the failed result and no retry. Every request should either be served from the cache or be covered by a download that is still to run.

The completion loop takes `_lock` twice for each finished download. The first time, it stores `completed.ImageBytes` in `_cachedBytes` if they are non-empty. The second time, it detaches the entry for that `SprayId` from `_callbacksBySprayId`. The old comment assumes a request arriving between the two locks always finds the bytes cached. That only holds when the download succeeded. When the bytes are null or empty, nothing is cached, but the old callback list is still registered. A request landing in that gap probably appends itself to that list and starts no download. It is then flushed with the failed result, most likely null.

I'm folding the detach into the same lock step as the cache write and declaring `callbacks` before the lock. After that single step, a new request sees either cached bytes or no list at all, so it starts a fresh list with its own download. Invoking the callbacks stays outside the lock, which matters because they may call back into this class. A test should drive a failed download and issue a request concurrently, checking that the request either triggers a new download or gets cached bytes and is never flushed with the stale failure.